The setter that rebuilds the status-message list when the formula cell changes is hard to follow because of its local variable names. The evaluated range is held in a one-letter variable, the pointer returned by the formula parser is called "f", and the dictionary of messages keyed by status code has a misspelled name, "messsageDict". Anyone reading or debugging this block has to work out what each name refers to. The names should say what the values are. Behaviour must not change at all: the same messages, the same code lookups and the same name resolution.

Right now the FormulaCell setter sets the backing field and clears Messages. It then casts the cell's EvaluatedValue to EXL.Range and stores it in "r". From that range it gets the single-cell formula. If the formula has no "(", it tries to resolve the text after the leading "=" as a workbook name through r.Worksheet.Parent. It parses the formula with Handler._parseFormula into "f" and collects function names from it. It fills Messages from StatusCodes.ByFunction and builds "messsageDict" with ToDictionary on StatusCode. Last, it calls ReadCodes on slots 2 to 5 of the formula info args.

The logic is fine; the names are the problem. "r" is a range, but in practice it is a single cell, since GetSingleCellFormula is called on it. "f" reads like a function or a formula, yet the comment just above it says it is the root node pointer that GetFunctionNames walks. "messsageDict" has three s's, which makes it easy to mistype or to search for the wrong spelling. I will rename these to "cell", "rootNodePtr" and "messageDict".

I am only renaming and not restructuring, for example splitting the setter into helper methods. Existing comments already point at real hazards in this code. ToDictionary throws on duplicate status codes with different text, and the ReadCodes slot indexes must stay in step with WriteCodes. Moving code around would make it harder to check that none of this shifted. A pure rename keeps every call, argument and index where it is.

Every use of each old name has to change, and they are all in this block: the cast, the null check, GetSingleCellFormula, the Worksheet.Parent name lookup, and GetFormulaInfoArgs all use "r". The parse result is passed to GetFunctionNames. The dictionary is passed to all four ReadCodes calls. The lambda variables "m" inside the ToDictionary and TryGetValue calls are separate and stay as they are. I need to make sure "cell" and "messageDict" do not clash with another member or local in scope. If they did, the code would either fail to compile or quietly refer to something else. I will check the rest of the class for that.

No new test should be needed for a rename. Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is that setting FormulaCell to a cell with a formula produces the same Messages with the same Ignore, Message, Warning and Error categories. A cell holding a bare name should resolve through the workbook name the same way as before.